Several things in the main window fall out of step with the data. When a collection is renamed or its remark is edited, the collections menu still shows the old text. After setting a book's custom sort number, the books list keeps its old order. The history list can open the wrong song when a book has both a regular and an addendum song with the same number and tag. The rename action also decides "logged in" by a different test than the rest of the app. All of these should agree with the data.

The collections menu gets `favorite.ImageCollections` as its ItemsSource, so adds and removes already show up. In-place edits do not. By my reading, `ImageCollection.Refresh` raises `PropertyChanged` with the name "r" when a name or remark changes, and nothing in the window listens for it. I will subscribe through the collection's `CollectionChanged` to each new item's `PropertyChanged` and call `miCollections.Items.Refresh()` on "r". That avoids touching the item template. `NewItems` is null for removes and resets, so I fall back to an empty array. Items that are already in the list before the hook is attached get no handler, and removed items keep theirs. I still need to check whether the list is filled later or at construction time.

For the book order, `OnBookOrderClick` saves `CustomOrder` through `Personal.Default.UpdateBook`, but the sorted list the combo box shows is never rebuilt. After saving I will call `Book.RefreshCustomBooks()` and then `cbBooks.Items.Refresh()`. For history, the match uses `No` and `MultiTag` only, so I will add `IsAddendum`. That assumes history entries record that flag, which needs a look. `OnRenameClick` tests `LoginViewModel.loginResult == null`. I will switch it to `Global.IsLogin`, which the login tests treat as the source of truth.

Tests should pin down a few things. Renaming a collection should change the menu text. A new order number should reorder the books. An addendum history entry should open the addendum song. Rename should be blocked once `Global.IsLogin` is false.